Firmware updates over the network (UDP) do not work reliably, while the serial path does. After the first packet, later packets fail to get their replies. The receive timeout is far shorter than the configured delay. A reply carrying a full data block does not fit in the receive buffer. Stale bytes from an earlier datagram can leak into parsing, and the byte-form reply data is never filled on UDP, so callers reading it see old contents. The network path should behave like serial, from the start of the session through every packet. The tick counter should also stop depending on a direct kernel32 import.

The UDP path reuses one `thread` object for every send. Each send binds a listener, sets `soc.ReceiveTimeout`, sends the datagram with `SendTo`, and then calls `thread.Start()`. A .NET `Thread` can only be started once, so the second packet throws, or at best never gets a listener. I create a new `Thread` over `Listern` right before each `Start()` in both send routines, so each reply gets its own short-lived listener. In the opening routine, the branch that isn't the serial open probably leaves `point`, `soc` and `thread` unset before `Receiveinit` and the first `SendPackage` call for the "M," packet. I add an else branch there that builds `point` from `IP` and `Port`, creates the datagram socket for that address family, and creates the thread, so the very first exchange has something to work with.

The timeout is a unit mismatch. `delay` is in seconds, which the code makes clear because it waits `Delay((delay + 2) * 1000)`, but `ReceiveTimeout` takes milliseconds. Setting it to `delay` gives a timeout of a few milliseconds. I multiply by 1000 in both places so the socket waits as long as the caller's delay, and the outer wait still runs two seconds longer.

In `Listern`, `buffer1` is `BUFFER_SIZE` bytes, and the parse loop walks all of `BUFFER_SIZE` no matter what `recv` says. That causes two problems. First, a reply with a full data block plus framing (19 bytes of header, address, type and length in front, 5 bytes of tail and checksum behind) is larger than the buffer and gets cut off. I grow the buffer by 24 to hold a whole reply. Second, leftover bytes from a longer earlier datagram can be fed into the state machine while a packet is still unfinished. I bound the loop by `recv` instead. State 0xff still skips anything after a finished packet.

State 6 in the UDP parser fills `rcv_buf` and `strReadDate` but not `byte_rcv_buf`, so that buffer keeps whatever `Receiveinit` left in it. The serial path's `ReadComm` probably fills it, and callers probably read it. I store `Convert.ToByte(Rec_Data)` at the current `rec_couter` before the index is incremented, so both buffers line up. `Rec_Data` is a char cast from a byte, so the conversion can't overflow. `byte_rcv_buf` also needs to be at least as long as the largest `data_couter`, and that still needs a check.

`GetTickCount` is a kernel32 P/Invoke. `Environment.TickCount` gives the same milliseconds-since-boot value without the import. Casting it to `UInt32` keeps the wraparound behaviour that existing elapsed-time subtraction probably depends on, so I keep the same name and return type and callers don't change.

Edge cases. The else branch resolves the local host with `Dns.GetHostEntry` and then overwrites the first entry with the parsed IP. That throws if `AddressList` is empty, and a bad `IP` or `Port` string throws from `Parse`. A plain `IPAddress.Parse` would be simpler, and I should weigh that. Tests should cover the following:
- several packets in a row over UDP, each getting a reply;
- a timeout that respects seconds;
- a maximum-size reply parsed whole;
- a short datagram after a long one, with no stale bytes affecting the result;
- `byte_rcv_buf` matching `rcv_buf` byte for byte.